The agent's trucking list in the GOP area fails in two ways. If the date range holds a booking that has been dispatched but not yet picked up, the search breaks while it builds the rows, and none of the bookings show. If the start date is cleared, the user is told to pick a search period, but a search still runs. A dispatched booking should appear with an empty pickup date and count toward the totals. A search without a start date should do nothing beyond the prompt. The existing test should cover both cases.

The search handler on the trucking list calls Validation() and sets WhereQuery = SearchData() only when validation passes. In every case it then goes on to SelectListData(WhereQuery) and builds the rows. So when validation fails, the prompt appears and the query still runs with whatever WhereQuery held before. The right fix is to return as soon as Validation() fails, not to patch the query afterwards. When I return early, the grid keeps its previous DataSource untouched. That matters for the test, because the search just before it left the grid empty.

The crash comes from the row building. It cuts trucking_booking_pickuprealdate and trucking_booking_arriveestdate with Substring(5, 5) so that "2024-03-15" reads "03-15". A booking not yet picked up has no real pickup date, so the cut throws and the whole list is lost. The code comments already admit this. I'll show any value shorter than 10 characters as it is and cut the rest as before. That keeps the display for full dates and turns an empty string into an empty cell. I'll guard the arrival date the same way, since it has the same weakness. I won't fall back to DateTime parsing, because it would change how existing values look.

The current test only covers the sample bookings with status 픽업 on the day the sample data was loaded. It expects "2 10 1,551" for count, pieces and gross weight, and an empty grid for a range three days to one day earlier. To cover the crash, I'll take the existing 배차 booking, blank its pickup real date, give it a fresh 11-character AWB from a GUID, and insert it as a new row. The range probably filters on a field other than the real pickup date, because the test expects this copy to fall inside the same day. The totals become "3 10 1,851". The piece count stays at 10 while the weight rises by 300, probably because the dispatched booking carries no real pieces yet. A finally block deletes the copy by its AWB, so a failed assertion leaves no extra row to break other tests that share the database.

For the validation path, the test clears dateBefore by setting EditValue to null and presses search. Message boxes have to be captured, not shown, so the form opens inside a Ui.Boxes scope. The test asserts that the only text shown is "조회기간을 선택해 주세요." and that the grid is still empty.

The test then pins down three things. A not-yet-picked-up booking lists and counts. An out-of-range search is still empty. A missing start date produces exactly one prompt and no search. Validation() itself does not change, so an empty end date still needs a look, but I'll leave that out of this test.